The cloud-sync manager and the game-scene manager have hard-to-read names, SelreBexyncManager and SelreBexceneManager. These make call sites such as the sync dialogue's Continue and Restore handlers confusing to read and search. Both should carry clear, descriptive names across the codebase with unchanged behaviour.

The sync dialogue handler, GameSyncButtonClickEvents, calls the sync singleton through SharedInstance() in two places. The first path sets the PlayerPrefs flags and, if the instance is non-null, posts local progress to the server. The second path fetches cloud progress with a forced fetch. Both then close the eGameSyncDialogue. The class name itself is unclear, so I'm renaming it to GameSyncManager. Its SharedInstance() builds a GameObject under the utility controller, and that object's name string should change too, so the hierarchy reads the same way.

This is a rename only, with no alias or wrapper class kept alongside, and the logic stays the same. That includes the null check in one handler and the lack of one in the other. Every reference has to move together or the build breaks. For the sync manager, that means the level map screen and RYUserConfigManager. The scene manager needs the same rename to GameSceneManager in all the grid, cell and UI classes that call its SharedInstance(), not only those that reach mGridManager. Something to check is whether any scene, prefab or string lookup depends on the old names. The test here is that the project compiles and that both dialogue buttons still post or fetch progress.